Package validation should actually check a package's METS document against the schemas that GSip loads, including the embedded NSESSS v3 metadata. Today there is no test showing that a bad NSESSS identifier inside a METS file is caught. A well-formed document must pass with an empty result, and an invalid ID must be reported, so that broken packages do not slip through.

GPduCommon.KontrolaValidaceBalicku takes a package reference, a path to a METS file and a flag. It returns a string describing the problems it finds, and an empty string when it finds none. I want to pin down that this validation really uses the schema set GSip loads, so that nsesss:Dokument inside mets:xmlData is checked against the NSESSS v3 schema and not skipped as unknown content. The simplest probe is an ID attribute. "DOC1" is a valid xs:ID, while "1 DOC" is not, because it starts with a digit and contains a space. Only the schema check can tell these apart, since both documents are well-formed XML.

The test writes a minimal METS file into m_Dir: one dmdSec with an NSESSS Dokument and a structMap div that points to it. It runs inside a ModuleSession with gin.sql and pdu.sql. I pass GString.Null as the package, because with no package there is no history to write and any non-empty result must come from validation itself. The good ID must give exactly "". For the bad ID I only assert that the message contains 'ID', so the test does not depend on the exact wording of the schema error. The existing cleanup for m_Dir probably covers the new file, but that needs a check.